On Linux and macOS, passing an absolute path such as /home/me/api on the command line breaks the tool. Any argument starting with '/' is treated as a switch, so the path gets lower-cased, is rejected as an unknown switch, and can never be used as the value of a switch like /out. Windows-style switches should keep working, while absolute Unix paths are accepted as ordinary values with their case kept. Separately, the markdown switch should set the report format under its current enum member name.

Right now the parser decides that something is a switch with a plain arg.StartsWith(ForwardSlash), in two places. In the main loop over args it lower-cases anything that matches. When it looks for a switch value, it peeks at the next argument and refuses it if it starts with '/', '+' or '-'. So "/out /home/Me/Api" does not work. The path is taken as a switch and lower-cased, and that case change matters on case-sensitive file systems, and the /out switch gets no value.

The simplest rule that tells the two apart is that a switch has exactly one slash, at the start, and an absolute path has more than one. I'll put that in a small IsSwitch helper: StartsWith(ForwardSlash) and LastIndexOf(ForwardSlash) == 0. Both call sites will use it, so they can't drift apart. Checking whether the path exists, or keeping a list of known switch names, would cost more and tie parsing to the file system. One edge case stays open: a path at the root with a single segment, like "/tmp", still reads as a switch. A trailing slash, as in "/tmp/", makes it a path. The rule for '+' and '-' values stays as it is. I'll update the comments on ForwardSlash and on the value check to describe the new rule.

I also need to change the markdown case so it assigns ReportFormat.Md. That enum member is probably being renamed in another file, and I should confirm that. Tests should pin down several cases. "/out /home/Me/Api" keeps the value's case and binds it to /out. A bare multi-slash path is not lower-cased. "/HTML" is still lower-cased and recognised as a switch. The markdown switch yields ReportFormat.Md.